Merged-cell spans are copied and serialized wrongly in the span model. The array returned from the storage lookup can carry extra unused slots beyond the valid count. Deserializing a null span list also throws. Spans should round-trip exactly, with no phantom entries and no crash.

MergedCells.Find fills a ref array of references and reports through cnt how many entries are valid, as the nearby comment says. The calling code then treats the whole array as the result. When copying from another span model, it probably loops over the array and merges every slot, so any trailing unused slots beyond cnt become bogus zero-area merges or garbage. The path around line 83 likely hands the array to serialization, so those extra slots get written out as well. Trimming the array to cnt right after each Find is the simplest fix. Then every later consumer, whether a loop or a serializer, sees only real spans, and I don't have to thread cnt through each use.

On deserialization, the "mergedCells" entry may hold null, probably when there were no spans or Find never allocated. The foreach then throws, so I skip the loop when spans is null. A test should cover two things. It should copy a model with a couple of spans and check that exactly those spans exist afterward. It should serialize and deserialize a model, including one with no spans, and confirm the spans match with no exception.